The profile and game tests simulate quitting and relaunching by repeating the same three steps inline each time: quit the host, wipe the in-memory profiles, reopen the profile screen. I want a single shared restart step, so every test simulates a relaunch identically and stays easy to read.

In the profile test I check that a deleted slot and an empty slot left with Back persist across a relaunch. Each time, the test calls Host.Quit(), resets ProfilesDatas.profilesDatas to a fresh three-slot ProfileInfos array with every slot empty, and loads "ProfilesMenu". The game tests repeat the same sequence. One game test ends with SaveLoad.Load() instead of loading the menu. These copies can drift apart. A relaunch that forgets to clear profilesDatas would pass falsely, because it would read stale memory instead of the save file.

I'll put the sequence once in the Play helper, next to Load, and have each test call it. Loading "ProfilesMenu" is the natural ending because opening the profile screen probably reads the save file. For the game test that used SaveLoad.Load() directly, I still need to confirm that going through the menu fills profilesDatas[0] the same way. The assertions after each restart stay unchanged: "Create Profile", "Bob", "Create Profile", and the best-loop values. They now pin down that the shared step really reloads from disk.